The controllers carry many stale or broken using directives. Some static imports point at service classes or constants that nothing uses, and some directives are malformed or ambiguous, which adds build noise and clutter. The IRPMvc controllers should compile cleanly with only the imports they actually need.

This controller file opens with static imports of ClientQueryService, FTPUploadService and RPUQueryService from the query service namespace, plus FunctionConstants. The controller probably no longer refers to any of their nested members. I'll confirm that with a build, not assume it. The static imports of FleetQueryService, Constants and ControllerConstants stay, because those members probably are still used. I'm removing imports rather than qualifying names, because nothing here depends on them.

The same cleanup applies across the project. Elsewhere, some files write a plain using for ControllerConstants, which is a class, so those have to become using static. One file's AppUtil alias becomes a static import of Constants. Other files need explicit aliases for IAddressQueryService and IAuditCommandService to resolve name clashes. The real check is that the project builds without unresolved-name or ambiguity errors. A static import can silently supply a bare member name, so I'll rebuild after removing each one.